A drawing read without $EXTMIN/$EXTMAX or $LIMMIN/$LIMMAX, or built by growing bounds with updateBounds, is saved with placeholder values such as -9999999.0 in its header. Other DXF readers then zoom to absurd extents. Saved headers should carry the drawing's real bounds.

Today the header's escribir writes the extent fields (eMinX … eMaxZ) and the limit fields (rMinX … rMaxY) exactly as they are stored. A field that was never set still holds its sentinel, 9999999 for minimums and -9999999 for maximums, and goes out as that number. The working bounds (minX, minY, minZ, maxX, maxY, maxZ) hold the real values, but nothing copies them into the extents or limits before writing. So a file that lacked those header variables, or a drawing grown through updateBounds, writes the markers. Those markers are not real coordinates.

My plan is to fill the gaps at the top of escribir instead of changing every place that sets bounds. The extents and limits are probably set as a group. So I treat the sentinel in eMinX as meaning the X and Y extents are unset, eMinZ as meaning the Z extents are unset, and rMinX as meaning the limits are unset. In each case I copy from the working bounds. Z needs its own handling, because a 2D drawing may never have touched minZ or maxZ. When either of those is still at its sentinel, I write 0 instead. If the working X/Y bounds are themselves unset, for example in an empty drawing, the sentinels would still pass through, and that case needs a look. A test should save a drawing read without extents or limits, and one built with updateBounds. It should check that $EXTMIN, $EXTMAX, $LIMMIN and $LIMMAX match the bounds, with Z written as 0 when unset. The number format is handled separately: the file writer switches to the invariant culture, so the single decimal is written with a point.